The automaton runner and the pipe misbehave at their edges. In Int32 reader mode, a run stops early when the next input bytes do not decode as one character, so valid integers such as 0xE9 are never fed to the automaton. When an asynchronous run throws, for example on a character beyond its table, the exception is lost and the output is never closed, so a reader blocks. A pipe transfer that finishes but takes longer than the timeout is reported as a timeout. Each case needs a regression test.

In Int32 mode the run loop asks BinaryReader.PeekChar whether more input remains. That decodes the next bytes as text, so the bytes of 0xE9 followed by zeros do not count as a character, and the loop ends before reading an integer it could have read. Checking the base stream's Position against its Length asks the right question for this mode. To pin this down, I build a 256-entry table that sends '\u00e9' to a state whose Output is 5, feed BitConverter.GetBytes(0xE9) in Int32 mode, and expect exactly one output, 5. A 128-entry table would fail on the index for its own reason, so the test needs the larger size.

In the char path the BinaryWriter is closed only after the loop. If Send throws, as it does for 'é' in Words, the output stream stays open and a Pipe reader waits until its timeout. Putting the writer in a using block closes the output on both paths. The exception also has to reach the caller, so the automaton gets a public EndInvoke that waits for the run and rethrows what it threw. The test reads [1] for 'a', which shows the pipe was closed, and then expects IndexOutOfRangeException from EndInvoke. The ini file's async parse should call it too, and its tests are changing alongside this one.

For the pipe, a 16 MB write and read with 1 ms timeouts must succeed. Probably the timeout is checked even when the transfer has already completed. The positions are read across two threads, so they need Interlocked reads and a volatile close flag. I still need to look at the wait loop itself.